When no unit is given, the impact conversion decides inches or millimetres with its own hard-coded 3.0 cutoff instead of the project's shared guess threshold. The two can drift apart, so the same reading may be classified differently in different places.

When millimetersPerUnit is not positive, the conversion guesses the unit itself. If both horizontal and vertical have magnitude at most 3.0, it treats them as inches and uses 25.4; otherwise it uses 1.0, meaning millimetres. The 3.0 is a bare literal. The project already has a shared cutoff, ImpactUnitGuess.MostInches. If that value or its meaning ever changes, this copy silently disagrees with every other caller. So I reference MostInches directly rather than adding a local named constant, which would just be another copy. I keep the inclusive <= comparison and the rule that both axes must qualify, so a value exactly at the cutoff still counts as inches. The ±60 and ±40 clamps and the explicit-unit path stay as they are.

The comment above still says "3" in two places. That stays accurate only if MostInches is 3.0, which is probably the case but needs a check. A test should pin three cases: both axes exactly at MostInches convert with 25.4, either axis just above it converts with 1.0, and a positive millimetersPerUnit bypasses the guess.